Some receipt fields crash instead of printing or hiding. A zero-paid order with no reason code lines fails on REASONCODE. An order with no tender lines fails on INFOCODE. MYVALUEEARNPOINT runs the realtime point lookup before it checks whether the system is online, so offline it fails instead of printing the "System offline, please check point in 1x24 hour" message. Each of these cases should produce a usable receipt: hide the column when there is nothing to show, and print the offline message when the store is offline. A cashier should never hit an exception while printing a receipt.

In the REASONCODE case, a zero AmountPaid goes straight to ReasonCodeLines[0].Information. The comment there even admits that such orders need at least one reason code line or the index throws. The INFOCODE case reads TenderLines[0].TenderTypeId without checking that the collection has any entries. MYVALUEEARNPOINT builds and executes the WELVEVIKSelectMyValuePoint realtime request and converts resultsmyValue[3] with Convert.ToInt16 before it tests IsMasterDatabaseConnectionString. Offline, that lookup probably fails or returns nothing usable, so the offline branch never gets a chance to run.

I could catch exceptions around each field, but that would hide real errors. The checks the code already makes are the better fix. For REASONCODE I add ReasonCodeLines.Count > 0 to the zero-paid condition, so an empty collection falls through to the existing else branch. For orders that have paid, that branch already hides the column, and the test treats that as the hide path. For INFOCODE I put TenderLines.Count > 0 ahead of the tender type comparison, so an order with no tenders goes to the non-"9" path. For MYVALUEEARNPOINT I move the request, the response handling and the point conversion inside the online branch. That way the offline path never touches the realtime service, which is what the existing comment says the check is meant to ensure.

Edge cases: a zero-paid order with no reason lines should hide rather than print empty text. The online lookup still assumes the result has at least four elements. I leave that as it is, because the existing behaviour online is what the team expects. The same kind of failure appears in the entity setters that store zero as an empty string and then throw on Convert.To*. DPPOther, POINT and the default sales tax group flag should store real numeric zeros instead, and the voucher TotalAmount should store a decimal zero rather than an int. The head office voucher amount also should not turn a 0 into 10.

The tests should check three things. A zero-paid order without reason lines hides REASONCODE. An order without tenders hides INFOCODE. MYVALUEEARNPOINT prints the offline message when the context has no WELVEVIKSelectMyValuePoint answer at all, which proves the lookup is skipped offline.